The Screens4Test suite should stop carrying two tests that sit outside its focus. One pins the exact slide-in timing and end position of a Screen. The other pins the comma-separated output of the number formatting helper. These tests fix details that this suite should not lock down. The wanted outcome is the same suite without those two checks, with every other test left as it is.

Today ScreenSlidesInAndThenRaisesOnFinishSlideIn places a fresh Screen at local x of 1 and steps the host once, expecting x to be greater than 1. It then runs 0.2 seconds and expects onFinishSlideIn not to have fired, runs another 0.2 seconds and expects it to have fired, with x back at 1 to three decimals. NumbersGetThousandsSeparatorsWhateverTheirType expects Tools.getNumericFormatString to give "1,234,567", "-12,345" and "1,235" for a long, an int and a float. The first depends on the host's frame timing. The second depends on a comma as group separator and on rounding 1234.6 up. Both are probably brittle in this suite, and the formatting check has nothing to do with screens.

I am deleting both tests outright rather than loosening their windows or forcing a culture. A looser version in this file would still pin things the suite has no business pinning. Whether a test elsewhere already covers Screen slide-in or getNumericFormatString still needs a look. With the number test gone, the SoundManager test becomes the last one, so the class's closing braces must stay balanced. I also need to check whether any using directive or helper was used only by these two tests and is now unused. No other test needs changing.